The decompression helper keeps its zlib codec in a private field called `compressor`, but the codec is only set up and used to inflate incoming data. The name suggests the class compresses, which misleads anyone reading the receive path. The packet readers have a similar problem: they store the buffer position just before a nested packet in a local called `end` (or `rewardEnd`, `saleEnd`, `portraitEnd`), when it is really that packet's start. I want these names to match what the values are, with no change to how messages are decompressed or parsed.

Right now `enable()` allocates `outBuf` at `outputSize` (16 * 1024 bytes), creates a `ZlibCodec` and calls `InitializeInflate(false)` on it, keeping that codec so inflate state carries from one message to the next. `decompress` returns its argument unchanged when the codec is null. Otherwise it points the codec at the buffer's backing array from `arrayOffset() + Position` for `remaining()` bytes and calls `inflateAll()`. It then feeds `SYNC_FLUSH`, inflates again and wraps `outBuf` with the limit set to the bytes produced. `inflateAll()` calls `Inflate(FlushType.Sync)`, and while `AvailableBytesOut` is zero it doubles the output array, copies the old contents across and inflates again. `disable()` drops the codec and the buffer.

Nothing in this file ever deflates. The field named `compressor` is an inflater in everything but its name, and that is the whole problem. A reader skimming `compressor.Inflate(...)` has to stop and check which way the data is going. Since this class sits on the receive path, the wrong verb is worse than a cosmetic slip.

I could rename the class, or split it so a deflating counterpart has an obvious home. Both would reach callers in other files for no behavioural gain. The field is private, so renaming it to `inflater` touches only `enable`, `disable`, `decompress` and `inflateAll` in this file. Every assignment and read of the codec's `InputBuffer`, `AvailableBytesIn`, `NextIn`, `OutputBuffer`, `AvailableBytesOut` and `NextOut` keeps the same order and values. The null checks that gate `enable`, `disable` and `decompress` keep their meaning. I won't touch the unchanged logic, including the buffer growth loop and the two-stage inflate with `SYNC_FLUSH`, because that would mix a behaviour change into a naming fix.

The packet readers need the same kind of fix. Each one reads a short length, records `buffer.Position`, lets the factory build the nested packet, then seeks to that saved position plus the length. The saved value is the start of the nested packet, so `end + len` reads as if it points past the packet's end. Renaming the locals to `start`, `rewardStart`, `saleStart` and `portraitStart` makes the skip arithmetic read correctly. The values and the seek stay the same. Other readers that follow this pattern probably need the same rename, and I should search for any I'm missing.

Since behaviour should be identical, the useful tests pin down what already works. With the helper enabled, consecutive messages should decompress correctly using the shared inflate state, including output larger than 16 KiB, which forces the doubling path. A disabled helper should return the very buffer it was given. For the readers, a list of nested packets should parse so that each element starts where the previous length says it should, including when a nested packet reads fewer bytes than its declared length.